The summary comment on the LandingPortraitPage partial class points to its companion parts by bare numeric suffixes (.2, .3, .4, .5). These say nothing about what each part holds. The comment should name the actual part files so readers can find the layout and each item template without guessing.

Right now the summary says that the code-built layout lives in LandingPortraitPage.2. It says the loaders uo, uq and ur build the channel logo tile of .3, the hit tile of .4 and the CMS tile of .5. The partial class parts are probably being renamed to descriptive file names. The numbers then point at nothing, and even before that they only told a reader about ordering, not content. I'm rewriting the references to LandingPortraitPage.Layout.cs, LandingPortraitPage.ChannelLogoTemplate.cs, .HitTemplate.cs and .CmsContentTemplate.cs. The note that uq looks resources up through root and parentValues stays as it is.

The comment on LandingLandscapePage has the same numbered scheme, so it gets the same treatment. That keeps the two pages described the same way. The renamed files need to exist under exactly these names, so I still need to check that each name matches a real part. This is a comment-only edit, so there is no behaviour to test; it only has to compile the same as before.